The hero evolve tab does not always show the hero that is selected in the hero panel. It reads the line-up list by a selection index. A hero outside the line-up, or one whose slot does not match that index, is shown wrongly and cannot be evolved correctly. The tab should show and evolve exactly the hero the hero panel has selected, whether or not it is in the line-up. After a successful evolve, the new star should appear on that hero and on its line-up entry, if it has one.

Right now the panel gets its hero from `Singleton<DataCenter>.Ins.mGameRoleSystemUiData.CurrentSelectHero`. It then uses that value as an index into `m_PlayerData.choosedRole`, which is the line-up. Every read goes through `choosedRole[Heroindex]` or `choosedRole[currentHeroindex]`: the max-star check, the name and inset art, the before and after attribute previews, the cost-row key, the level requirement, the preview popup, the request's `herotid`, and the success popup. The success handler already writes the server's `advlv` into `m_RoleDatas[isDone.herotid]` as well as into the line-up copy. So the tab reads one collection while the hero panel and the server work from another.

That mismatch is the cause. The selection is only meaningful as a line-up slot, so a hero that is not in the line-up has no valid entry. Even for line-up heroes, the slot number says nothing about which hero the hero panel is showing. I'll take the selection from `RolePanelScript.GetselectHeroId()`, which returns a hero id. I'll read everything from `m_RoleDatas[heroId]`. That is the same source the success handler already indexes with `isDone.herotid`, so it is probably keyed by hero id, but I want to confirm how `m_RoleDatas` is keyed before relying on it. Both the initial call and `RefreshUi` need to use the new selection so that refreshes stay consistent.

One option the code suggests is to keep `choosedRole` and convert the hero id into a line-up position. That still leaves heroes outside the line-up with nothing to read, so it does not solve the problem. Another option is to drop the line-up write entirely. The existing comment makes clear the line-up holds its own copy that must also receive the new star, so dropping it would leave the line-up showing the old star. Instead, on success I'll go through `choosedRole` and set the star on any entry whose `heroID` equals the current hero id. I'll still set the star on `m_RoleDatas[isDone.herotid]`. If the hero is not in the line-up, the loop does nothing, which is correct.

`currentHeroindex` now holds a hero id rather than an index. I'll keep the name to keep the change small, though it is now misleading. The tier check after success, `(star - 1) % 10 == 0`, and the data passed to the success popup now read from `m_RoleDatas`. That collection has just been updated, so they see the new star. I need to check that `choosedRole` never contains null entries, because the loop dereferences each one. I also need to check that `GetselectHeroId()` returns a valid id when the panel opens, since a missing key in `m_RoleDatas` would now fail where an out-of-range index failed before.

The cost-row formula is unchanged and is still built from `_ConfigId` and the current star. Only the source of the role changes, so cost rows stay the same for heroes that were already displayed correctly. The request still sends the looked-up `advancedConfig.ID`.

A test should select a hero that is not in the line-up and check that the tab shows its name, star, costs and level requirement. Evolving it should update `m_RoleDatas` and leave the line-up untouched. For a hero in the line-up, a successful evolve should set the same server star on both its `m_RoleDatas` entry and its line-up copy. Going from a star that is a multiple of ten should still bring up the success popup, and other steps should refresh straight away.